In the toast-activation handling, the variable called `hasActivationType` holds the matching "activationType=..." argument string, or null, not a boolean. The name reads like a flag and misleads anyone reading or changing the code. Rename it to describe what it actually holds, with no change in behaviour.

When the activation kind is ToastNotification, the code splits `args.Arguments` on '&' and takes the first entry that starts with "activationType". It stores the result in `hasActivationType`. That value is the whole pair string or null. It then null-checks it, splits it on '=' and trims the parts. A missing value, or a value of "background", is treated as background. The `has` prefix suggests a bool, so a line like `hasActivationType.Split('=')` looks wrong at first glance. That is the only problem here. The logic itself is not what I'm changing.

I'll rename the variable to `activationTypePair`, which matches the comment about looking for an activationType pair. It's a local, so only its three uses in this block change. I could have changed it into a real bool plus a separate string, but that adds a variable for no gain. A rename keeps behaviour the same, so no new test is needed. Any existing toast-activation tests should still pass as they are.